The Shape properties pane builds its own row labels and collapsible section headers, separate from the ones the Page properties pane uses. Both panes are meant to look and behave the same, but each keeps its own copy. Any change to label styling, header binding or default expansion in one pane has to be repeated by hand in the other, and they will drift apart over time. I want the Shape pane's labels and sections to come from the same source as the Page pane's, so the two panes stay consistent. Nothing visible should change today.

Right now ShapePropertiesPane has a private CreateLabel that creates a TextBlock, adds the "Label" class, binds its text to a localized string path with a fallback, and puts it in a grid row. Its CreateSection creates an Expander with IsExpanded set to true, binds the header the same way, then fills it with a two-column "Auto,*" grid with one Auto row per requested row. The Shape and Text sections call CreateLabel for the Style, Fill, Stroke, Stroke width, Font, Size, Alignment and Color rows.

PagePropertiesPane already has its own private CreateLabel and CreateExpander, and it lays out its rows in the same way. The two panes sit side by side in the UI, so there is no reason for two copies. I still need to compare the Page pane's versions with the Shape pane's versions. I need to confirm that its label also adds the "Label" class and sets the row with Grid.SetRow, and that its expander starts expanded and binds the header with the same fallback behaviour. If either differs, switching over will change how the Shape pane looks, and that is not the goal here.

I would rather not move both helpers into a new shared static class or make the Page pane's private methods internal directly. PagePropertiesPane is partial and its private helpers are used heavily inside it. Adding two small internal static forwarders, one for the row label and one for the expanded section, leaves its private API and call sites alone. It also gives the Shape pane one narrow entry point. A short doc comment on the forwarders should say that ShapePropertiesPane depends on them, so nobody removes them as unused.

In the Shape pane I will delete CreateLabel entirely and call the Page pane's label forwarder for every row label, including the separately held styleLabel. CreateSection stays. Only the expander creation moves to the shared helper. The grid with its "Auto,*" columns, the per-row RowDefinitions and assigning the grid as the expander's content are still specific to this pane. Place also stays local, because it positions editors in the second column, and that is a Shape pane layout detail.

There are a few edge cases to check. The row argument has to reach Grid.SetRow exactly, or labels will stack in row 0. The fallback strings such as "Stroke width" and "Color" for Strings.TextColor must still show when no localization is bound. The expander must still be expanded when it is created, because the Shape pane used to set that itself. If the shared expander sets any content, my assignment of the grid afterwards overrides it, which is what I want. Other callers of the Page pane's private helpers do not change.

A test should build a ShapePropertiesPane and check the Shape section's grid. There should be four labelled rows and the Text section's grid should have five. Each label TextBlock should carry the "Label" class, sit in the expected row and show its fallback text when no data context is set. Both expanders should be expanded and show their fallback headers, "Shape" and "Text". It would also be worth checking that a label from the Page pane and one from the Shape pane have the same classes, so the two panes cannot drift apart unnoticed.